Event actions (before, just-after and after invoke) lose their user and expander flags when they are sent over the wire: on the receiving side the flags always come back false. The flags need to survive the round trip so receivers can tell user-driven and expander-driven events apart.

The EventInvokeAction constructor stores IsUserAction and IsExpanderAction only inside the branch where a non-null action is passed. When an action is rebuilt from its serialized form, it is built with no referenced action and linked to it afterwards. So it goes through the null branch, and both flags stay false whatever was sent. The fix is to assign both flags before the null check and leave the ReferencedAction handling as it is. I prefer this to passing a placeholder action on deserialization, or setting the flags after construction, because the constructor is the one place every subclass goes through. The old comment describes the wrong behaviour, so it needs rewriting.

The test should round-trip each subclass through ToSerializableAction and ToAction with mixed flag values: true/false, false/true and true/true. That way a constant default cannot pass, and the test checks that both flags on the received action equal those of the sent one.